Nearly every test class repeats its own private copy of the same helpers that read table rows and flatten them into a "value|value;..." string. They should share one definition, so the format cannot drift between classes and new tests do not have to copy it again.

Right now CotizacionTests has a private Fila(tabla, filtro, campos) that calls tablaBase.f_dtt_consultar ordered by "id" and passes the result to a private Tabla(DataTable). Tabla joins each row's ItemArray with "|" and joins the rows with ";". Many other test classes repeat Fila, some inline the join and some also carry Tabla. The copies match today, but duplicates like these tend to drift apart. BaseDatos is already the static class every test uses for setup (Nueva, Sql), so it is the natural home. I'll make Fila and Tabla public statics on BaseDatos, which needs System.Data and System.Linq there. I prefer that over a base test class, because these classes don't share any inheritance.

Then each test class drops its copies and adds using static BaseDatos. That way the existing unqualified calls to Fila and Tabla still compile unchanged and resolve to the shared versions. Any local member left with the same name would hide the static import, so every copy has to go, including ActividadTests' Tabla. Behaviour should stay identical, so the existing assertions serve as the check.